New staff opening the back-office desktop app get no guidance on where things are. They face every screen with no introduction. We want a first-run guided tour that walks through each screen in order and is shown only once. After a user finishes it, it should not come back on later launches. This matters because it lets new branch staff get started without help.

The desktop app currently has no onboarding. Nothing introduces the screens, and nothing records whether a user has already been shown around. I am adding a tour view model that lives in a new Onboarding namespace. It holds an ordered list of steps. Each step may name a destination screen, and steps that only explain something have no destination. When a step with a destination becomes current, the view model raises an event so the shell can navigate. Navigation stays the shell's job this way, and the view model can be tested without a window. A small store writes a marker file to disk so the "already seen" flag survives restarts. The store takes its path in the constructor, so tests can point it at a temporary directory instead of the user's profile.

The test needs to pin down three things. Stepping through the tour with NextCommand until IsRunning turns false must visit every step's destination in order and exactly once. Steps with no destination must be skipped. A fresh view model built over the same store path must report ShouldRunOnStartup as false. The test cleans up its temp directory afterwards. The wiring into the shell's navigation still needs a look.